The cube-movement code in the pack 4 level script is cluttered. It builds a move record on every step that nothing ever reads. It casts the sprite to OTAnimatingSprite again and again just to fetch a component or send a message. It copies vectors by adding zero, and it wraps the rotation-complete callback in an explicit delegate plus an object array. That noise makes the grid-seam logic between the two grids hard to follow and review. The file should be tidied without changing any gameplay: moves, edge handling, the seam crossing and the force-tile spin and bounce must behave exactly as they do now.

The two move routines in Level_GUIPack4, one for each grid, share a shape. Each checks the next cell against the area bounds and, if the cube would leave the area, plays the "see side" animation through CubePos. If the cube is connected, it sets _needStopConnectedCubes. Otherwise it decides whether the step crosses the seam onto the other grid. It writes Destination and DestGrid on CubePos, converts the cell to world space, records LastDirection and CurrentPos, plays the "move" loop, sends "moveto" and increments CountPlay. Nearly every one of those lines starts with ((OTAnimatingSprite)sprite), and in the out-of-bounds branch there is a throwaway spriteTemp local holding the same cast.

Most of those casts do nothing. GetComponent and SendMessage are available on the sprite as it is already typed, so going through OTAnimatingSprite adds only clutter. The one call that needs the subclass is PlayLoop("move"), so I keep that single cast and drop the others. Each routine also builds a StructMove named Temp, fills in Sprite, Pos and CubeDirection, and never uses it. It is dead code. Removing it does not touch the StructMove type, which may still be used elsewhere; I am only deleting the unused locals. Level_GUI has the same unused StructMove block and the same cast-into-a-temp pattern in its blocked branch, so I clean those up the same way to keep the two level scripts alike.

The "Cell + Vector3.zero" and "cube.size + Vector2.zero" expressions were probably meant to force a copy. Vector2 and Vector3 are structs, so plain assignment already copies. In the bounce code in particular, fullSize keeps the original size even after cube.size is set to 0.7 of itself on the next line. Level_GUI's "cub.size + new Vector2(0,0)" is the same case. Likewise, FindObjectOfType<Help>() already returns a Help, so the trailing "as Help" goes.

For the force-tile spin, the OnComplete call currently builds a TweenDelegate.TweenCallbackWParms and passes an explicit object array of cube, direction and the cube's CubePos.GridN. HOTween's TweenParms probably also has an OnComplete overload that takes the callback and a params object array, so I can pass EndRotation and the three values directly. The values must stay in the same order, because EndRotation probably reads them back by index from the tween event's parameters. I also drop the cast on cube there, since GetComponent is enough. I still need to confirm that EndRotation's signature matches the delegate type the overload expects.

Edge cases to keep exact: the blocked-edge test on grid 1 is x < 0, y < 0 or y > SizeArea. On grid 2 it is x < 0, x > SizeArea or y > SizeArea, and y < 0 on grid 2 is the seam back down. The seam mappings must stay the same: (Cell.y, 0.5, Cell.z) going onto grid 2, and (SizeArea - 0.5, Cell.x, Cell.z) going back onto grid 1. The order of writing DestGrid and Destination does not matter, since these are plain assignments. The other small tidy-ups in the changed files are of the same kind and carry no behaviour change: the doubled .transform in Help, the redundant GetComponent before setting a name, the cached childCount in StretchGrid, and the unused dictionaries and temporary StringReader in XXML1.

A check afterwards should confirm the behaviour is unchanged. A cube walking off a blocked edge on either grid plays its see-side animation and flags connected cubes. A cube crossing the seam in both directions lands at the same world position with the same DestGrid. CountPlay goes up once per move. A force tile spins the cube, calls EndRotation with cube, direction and grid in that order, and the bounce returns the cube to its full size.